The extra-card view has no way to handle a dragged card copy that flies back without landing in a slot, or one taken back out of a slot. Both leave the view's count of cards in slots wrong and leave stray copies around. The card needs clear entry points for these cases so the count stays right and the sound plays. The team-colour tint also has to follow the renamed team-colour helper.

Right now ExtraCardViewPrefab keeps cardsInSlotsCount, and copies are managed elsewhere. DragCard already lowers view.cardsInSlotsCount and destroys itself in one path. There is no entry point on the view for a copy that returns unplaced, and none for a copy taken back out of a slot. I'll add a method that takes the copy GameObject, lowers the count, detaches the copy from its parent and destroys it. Detaching first probably matters because Destroy is deferred, so any layout that looks at children this frame won't still see the copy. For the take-out case the caller already lowers the count, so this method only plays the card sound through the existing PlaySound. That keeps the count from being lowered twice. DragCard gains a SwitchState check at the same time, so dropping stays disabled while a copy sits in an ExtraCardSlot.

The icon tint call moves to TeamHelper.GetTeamColor, matching the other call sites. A test should check that a returning copy lowers cardsInSlotsCount by exactly one and that the copy is gone, and that a take-out plays the sound without touching the count.